When a UI form is destroyed, the manager keeps stale entries for it in its form collections. Later lookups, modal handling, or re-opening a form with the same name then hit a destroyed object. Destroying a form should leave no trace in the manager's bookkeeping.

UIFormManager tracks forms by gameObject name in three places: mUISet, lstForms and lstModalForms. The explicit destroy path hides the form and removes it from mUISet before calling Destroy, but the name stays in lstForms and lstModalForms. The other destroy path runs when a hide finishes with ShowHideDirection.none. It calls Destroy and Resources.UnloadUnusedAssets and removes the name from none of the three collections. Either way, the manager keeps names that point at destroyed objects. Anything iterating those lists, such as working out the topmost modal form, probably trips over them, and a re-created form with the same name probably clashes with the old entry.

I'll remove the name from all three collections right before Destroy on both paths. The second path goes through Singleton<UIFormManager>.Instance. I'm keeping the fix local to these two destroy sites rather than adding a shared helper. Remove on a missing key is harmless, so a form that was never modal is fine. A test should destroy a modal form by each route and then check that none of the three collections still holds its name, and that re-opening a form under the same name works.